The update checker's network probe leaks connections. Each check opens a socket or HTTP response and never releases it. Repeated checks in one process, such as a user pressing "重新检测" several times or the test suite running many cases, can run out of connections and start failing or hanging. Every check should release what it opens.

Today `checkNetwork` in `VersionAgent` creates a `Socket`, connects it and returns without disposing it. The HTTP path calls `checkRequest.GetResponse()` and discards the response, so the underlying connection stays checked out of the service point's pool. Once the small per-host connection limit is reached, later requests to the same host probably block until they time out. The tests work around this in teardown by calling `ServicePointManager.FindServicePoint(...).CloseConnectionGroup("")`. A comment there admits that `checkNetwork` doesn't close its response.

I'll fix the source rather than keep the workaround. I'll wrap the socket in `using` so it is disposed on both the true and false paths and when `Connect` throws into the existing catch. I'll also close the response returned by `GetResponse()`. Then the teardown hack can go. The test should pin this down by calling `checkNetwork` against the local test server more times in a row than one pooled connection allows and asserting true each time. I'll fold that into the invalid-URL test and rename it accordingly.